In the panel's cavity-locating handler, the list of marks built for the located cavities is called `located2`. That name reads like a leftover copy of `located`, which is the list of cavities found. It hides what the variable actually holds: the highlight marks that get labelled, stored, zoomed to and returned. The same kind of name, `near2`, appears in the circuit tracer's grid of text boxes. Both should get names that say what they contain, so the code reads honestly. Behaviour and output must not change at all.

Today the handler loops over `located`, a list of name, index and method tuples. For each cavity it builds a `PanelMark` highlight whose box is 1.8 times the cavity size, but never less than 6, and appends it to `located2`. That list then goes through `WithLabelsAsync` and `Store`, both called with the `replace` flag. It also decides whether the view zooms to the face region with a 3% margin, and it fills `status`, `updated`, `marks` (via `Written`) and the first clause of `instruction` in the JSON result. None of these uses treat it as "located" data. It is simply the marks, so the name `located2` sits right next to `located` and invites confusion between the two.

I'll call it `marks`. That is also the key under which the list is serialised, which makes the anonymous object line read `marks = Written(marks)`. It compiles fine: the member name on the left belongs to the anonymous type, and the right side is the local. I considered a name like `cavityMarks`, but in this method nothing else holds marks, so the short name is unambiguous. I need to check that no other local or parameter in the method is already called `marks`. I also have to rename every use, including the reassignment from `WithLabelsAsync` and each `Count` check, or the build breaks.

In the circuit tracer, `near2` is a dictionary from 200-unit grid cells to the inflated text rectangles that overlap them. I'll rename it `textByCell` and update its two lookups. The bucket local `band` and the lookup result `span` stay as they are.

This is a pure rename, so the edge cases are only about missing a reference. One is the empty case, where status is "not-determined", `updated` is 0 and there is no zoom. The other is the `replace` path. A test should check that a known panel still returns the same JSON: status, updated count, the marks array and the instruction text. It should also check that the tracer still strips the same text glyphs from the ink.